Resolving the targets of installed packages' shortcut files goes wrong in two cases. Shortcuts with no link info section get garbage read as a path, or fail outright. Shortcuts whose target path has non-ASCII characters (accented folder names, for example) come back mangled. Such shortcuts should give an empty target when there is no local path, and the correct text otherwise. The enumeration helper used here should also release its enumerator when it finishes.

After the header and the optional ID list (skipped when that flag is set), the shortcut parser assumes a link info structure always comes next. It takes the current position as `start`, reads `totalStructSize` and `localPathOffset`, and seeks to the path. If bit 1 of `flags` is clear there is no such structure, so those values are just whatever bytes follow and the seek lands anywhere. I want an early return of `string.Empty` at that point, before `start` is captured. That keeps the result a string, as it already is when `pathLength` is not positive. The path itself is read with `ReadChars`, which decodes as UTF-8 and counts characters, not bytes. Bytes in a single-byte code page that are not ASCII are not valid UTF-8, so they turn into replacement characters, and the count no longer matches the byte span. I will read exactly `pathLength` bytes and decode them with `Encoding.Default`. The double-NUL and suffix handling then works on correctly decoded text. `Encoding.Default` only means the ANSI code page on some runtimes, so the target framework probably still needs a look.

Separately, `SafeEnumerate` never disposes the enumerator it creates, so I will make that a `using` declaration. Tests should cover a shortcut without the link info flag, which should return an empty string, and one whose target path has non-ASCII characters in the local code page, which should decode exactly. An ASCII path with a suffix should still resolve as before.